Each test class for the business layer carries its own private copies of the same plumbing: running a service call in a fresh scope, querying the database in a scope, turning a stored object key into a link, and reading the text or page count of a stored PDF. In the finalization tests, every text check opens the PDF straight from the link again, and "wait until the file exists or is gone" is probed with raw HTTP checks. I want one shared, consistent way to read a stored PDF's pages by key or link, with a clear "not there" result, and the duplication gone.

Today the finalization test class defines four private helpers. Call<TService> and Db<T> each open a scope from _app and resolve a service or the PrmsDbContext. Link asks IObjectStorageService.GetObject(key, 5) for a link. Text builds a new iTextSharp PdfReader straight from a URL and pulls one page's text through AppFixture.PdfPageText. So every Assert.Contains on a page makes its own fetch of the document, and the page count is a further fetch. The waits use two other idioms: after an upload the test polls a fresh HttpClient on a link until IsSuccessStatusCode, and after a cover letter is replaced it polls a link it fetched beforehand until that request fails.

Other test classes already repeat the same ideas in their own forms: one has a private StoredPagesAsync that accepts a key or a link, downloads with HttpClient and returns a page count or 0; another uses its own helpers to assert status codes and that a stored file is present. The cause is simply that the fixture gives no shared way to do these things, so each class writes its own. I mean to put them on AppFixture as shared helpers: a static Get<T> from a scope, an Is(status, call) check, a scoped Call<T, R> with a Call<T> shorthand for ResponseType results, and StoredPdfPages, which takes a key or a link, downloads once, and returns the text of every page, or null when the request does not succeed.

I favour one download that yields all page texts over keeping a page-by-page Text, because the tests nearly always check several pages of the same document and also its page count; an array gives both through Length and indexing, and the document is fetched once instead of once per assertion. Returning null rather than 0 or throwing lets the waits read naturally: "until != null" after upload, "until == null" after deletion. Taking either a key or a link matters here, because ResponseType.Data from the bulk, police, cover-letter and single-file downloads is a link, while FilePath, FinalizedDocumentPath and CoverTempaltePath on entities are keys; the helper tells them apart by whether the string starts with "http".

In this class, Call's call sites move to _app.Call<TService>, Db becomes a one-line forward to _app.Call with the context type inferred, and Link, Text, and the PdfReader and ObjectStorage usings go away. One edge case is the wait for the previous cover letter: I will hold the key rather than a link captured up front, so each poll asks for a new link and a null means the object really is gone, not that an old link stopped working. In the first test I will also load the passenger with its own query on Passengers by CaseId instead of an Include on the case; that seems more direct, though the Include probably worked too. Should a stored file be missing where a test expects it, indexing into null will throw, which is failure enough.

Beyond this class, the report-upload test class should drop StoredPagesAsync in favour of the shared helper, comparing Length where it compared counts and waiting on != null; the placeholder/police-template tests can use Is through a static using and check stored files with StoredPdfPages being non-null. AppFixture needs the DataLayer.Utils and ObjectStorage usings for ResponseType and the storage service.

What the tests should still pin down is unchanged in meaning: the merged finalized document has three pages in cover, case, marketing order with the client name filled in; the passenger's document and cover letter carry the passenger's name and not the main client's; bulk downloads have 6, 2 and 1 pages for case, coverletter and marketinglibrary; the replaced cover letter disappears while the finalized document keeps three pages; and the plain cover contains no name.